The method that builds the DARF insert SQL takes a parameter called codigoLancamento, but the value it receives is the TalroLix launch code, and it goes into the CD_LANCAMENTO_TALROLIX column. Because the name is generic, a reader can mistake it for some other internal launch code. The parameter should be named after what it actually holds. The generated SQL must stay exactly the same.

RetornarSqlInsercaoDarf builds an INSERT into TBL_NOTAS_FATURAMENTO_TALROLIX_DARF. The first value in the VALUES list comes from the integer parameter codigoLancamento, and it fills the column CD_LANCAMENTO_TALROLIX. The other values come from darf, DateTime.Now and _codigoUsuario. The name codigoLancamento says nothing about which launch code this is, while the column makes it clear it is the TalroLix one. I'm renaming the parameter to codigoLancamentoTalroLix so the signature matches the column and the domain. I'm leaving the method name alone, because the confusion is only about which identifier the integer represents.

The method is private, so callers inside this class pass the argument by position and don't need to change, unless one of them uses a named argument. I still need to check that quickly. The parameter is used only once, in the interpolated VALUES line, and that reference changes with it. The spacing, the string escaping, the decimal comma replacement and the Base64 PDF encoding all stay exactly as they are. I'm not adding a test, since behaviour doesn't change. If a test already covers the generated SQL text, it should keep passing without edits, and that confirms the rename is purely cosmetic.